When the registered PDF viewer's command is not quoted, for example C:\x\v.exe %1, the resolved viewer path keeps the arguments along with the executable. Launching then fails or misbehaves. Only the executable path should be used, the same as for quoted commands.

Right now, once a non-empty command string comes from the association lookup, I split it on double quotes with empty entries removed and take the first token as pdfViewerPath. For a quoted command like "C:\x\v.exe" "%1" the first token is the bare executable. An unquoted command has no quotes to split on, though, so tokens[0] is the whole string, arguments and all. The existing comment even says so. A path that still carries the arguments is not a valid executable path.

To keep it small, I'll leave the quoted case alone and only act when the trimmed command doesn't start with a quote. In that case I find ".exe" case-insensitively, cut just after it, and trim. If there is no ".exe", the old behaviour stays. Splitting on spaces would break paths under Program Files, which is why I'm not doing that.

One edge case: a directory name that contains ".exe" earlier in the path would be cut too soon. I'll accept that risk.

Tests should cover four cases. An unquoted command with arguments should give the bare path, and mixed-case .EXE should work. A quoted command should be unchanged. A command with no .exe should pass through untouched.